The drag marker can fail at the start of a battle. Its per-frame update and its finger handlers (down, move, up, plus the handler that reads `UICamera.lastHit`) all check the current battle sequence before the marker's own start-up has finished. At that point the battle manager reference they use may not be set yet, so the check can throw or misread the sequence. Reading the sequence should work from the very first frame and the very first touch, so the marker initialises when the battle begins and input is never lost.

Each of these five entry points reads `_battleManager.GetBattleSequence()` first and only then tests `!_bStartInit && seq == BattleManager.eBattleSeq.Battle`. That test is what starts initialisation. So the sequence is read on every call, including whenever the marker is not yet initialised. The comment above the check in Update says the manager is read before the init check and that `BattleManager.Get()` must already exist in the first Update. That points to the real issue: the cached `_battleManager` field is probably only filled during the very initialisation this check guards. If so, the field is null (or left over) on the first Update and on any early finger event, and the check can never pass cleanly.

I will have all five sites call `BattleManager.Get()` directly. That is the accessor the comment already assumes is available. I could instead fill the field in Awake or Start, but that depends on script order, and the singleton may not exist yet when this component wakes. Going through the accessor at the point of use avoids that ordering risk, and the per-call cost is negligible. The field itself can stay. Its other uses after initialisation still need a look to confirm it is set by then, but I am not changing them here.

Edge case: if `BattleManager.Get()` itself returns null, these checks still throw. The comment's assumption has to hold, and that is worth confirming in scene setup. A test should drive a finger-down and an Update while `_bStartInit` is false and the sequence is `Battle`. It should check that no exception occurs and that the marker goes on to initialise. It should also check that when the sequence is not `Battle`, initialisation does not start.